Several MonoBehaviour scripts are cluttered with needless casts and odd assignments inside expressions. Examples are the explicit Vector3 cast on touch positions before HitTest, and the int cast on a string length. These make simple touch and URL logic harder to read. The scripts should read cleanly and behave exactly as they do now.

In OpenURL, the touch loop casts touch.position to Vector3 explicitly before passing it to guiTexture.HitTest. Unity already converts a Vector2 to a Vector3 implicitly, so the cast adds noise and changes nothing. In the same way, appUrl.Length is already an int, so wrapping it in an int cast is redundant. I drop both casts. The condition stays exactly as it is: open url when appFound is false or appUrl is empty. CloseDialog and ShowAboutScreen have the same HitTest cast, so I clean those up the same way.

In GUITextureScaler and EnemyAI there are assignments buried inside constructor arguments. Those are v.y = size, and the dead x and z locals. I replace them with plain values, which gives the same result. Nothing in behavior should change. A quick check should confirm that taps still trigger OnMouseDown, and that the URL choice is unchanged when appUrl is empty.